The obstacle car script computes layer indices from LayerMask.NameToLayer in ResetState and in the destroy path, then never uses the results. This dead code triggers unused-variable warnings and suggests a layer switch that never happens. It should go, with behaviour unchanged.

In ResetState, ObstacleCar clears isDestroyed and then stores LayerMask.NameToLayer("ObstacleCar") in a local _layer. The destroy branch, guarded by !isDestroyed, stores LayerMask.NameToLayer("Obstacle") in another local _layer. Neither value is assigned to gameObject.layer or used anywhere later in those methods. So the car's layer never changes, and each call does a pointless string lookup. A reader could also reasonably think destroyed cars move to an "Obstacle" layer when they do not.

One option is to wire the values into gameObject.layer. That would change collision and raycast behaviour in ways nobody has asked for, so I am dropping the locals instead. The rest stays as it is: the material colour reset, the camera shake, and the "Nuke" particle. A test should confirm that the layer is the same before and after the car is destroyed and reset, and that the explosion still fires only once until ResetState is called.